The session's Show() snapshot reports the scene, the coin count, and the canvas with its visible texts. It says nothing about audio levels, so when checking whether volume settings took effect, someone has to look elsewhere. The snapshot should also report the current sound effects and music volumes in decibels.

Show() builds a plain-text report with a StringBuilder. It writes the active scene name from SceneManager, then GameManager.GM.Coins, then walks the "Canvas" object for active panels and visible text. Volume is held in SoundManager.instance.MasterMixer through the exposed parameters "SoundsVolume" and "MusicVolume". The report never reads them, so a slider change can't be confirmed from the report. I'll read both with GetFloat and add one line, "sounds X dB, music Y dB", right after the coins line. I read the mixer directly rather than a UI slider because the mixer is the value that is actually applied.

GetFloat returns false if a parameter isn't exposed under that name. In that case the out value probably comes back as 0, and the report would quietly show 0 dB. I still need to confirm the exact exposed names. The code assumes SoundManager.instance is always present, so that also needs checking for early scenes. The comment above Show() should mention the mixer levels. A test should set known mixer values and check that the exact line appears in the report after the coins line.